The auto-allocation code for keyboard layouts, and the filter dialog it reads from, use meaningless names. The locals are TMP_G, TMP_H and TMP_K, the dialog variable is ctEDF, and the dialog exposes its "clear all keys first" checkbox through a property called GetP3. Key helpers in the layout form also carry a stray "a" suffix. Anyone reading the allocation code has to trace each temporary back to the dialog to learn what it means. The names should say what the values are: the low and high filter bounds, and the clear-first option. Behaviour must not change at all.

The allocation routine opens FaceAutoFilterForm only when FaceList holds at least two layouts. It copies GetSort into GroupMode and GetP1, GetP2 and GetP3 into TMP_G, TMP_H and TMP_K. If TMP_K is set, every Face row of the selected layout is cleared first. The PLU loop then filters by GroupMode. Modes 1 and 2 skip a PLU whose PLUID or Remark lies outside TMP_G..TMP_H, with both ends inclusive. Mode 3 skips a PLU whose ClassID differs from TMP_G. Mode 4 skips a PLU whose class row is missing or whose DeptID differs from TMP_G. So TMP_G is always the low value, or the single value, TMP_H is the high end, and TMP_K is the clear flag. That matches the dialog's own comment that P1 is the low end.

I'll rename the locals to p1, p2 and del_Exist, and the dialog variable to faf. I could have given the range ends names like low and high. But in modes 3 and 4, p1 is a class or department id, not a low bound, so keeping the dialog's P1/P2 naming stays honest across all modes. The boolean is the odd one out, because P3 says nothing about its meaning. So I'll rename it in the dialog too: the field becomes ClearAllFirst and the getter becomes GetClearAllFirst, which reads AllClear_CheckBox.Checked as before.

The public getter's name changes, so every caller has to follow. That includes the dialog tests that join GetSort, GetP1, GetP2 and GetP3 into a string. Other users of the property probably exist and need a search. In the same pass I'll drop the "a" suffix from GetFacePLUa, UpdateFacePLUa and ClearFacePLUa in the layout form, and update their call sites in the paint and click handlers.

This is a pure rename, so the comparisons stay exactly as they are: strict > and < for the bounds, and != for class and department. The existing dialog tests should pass unchanged apart from the property name, and their joined output string should be identical. A useful extra test checks that ticking the clear checkbox makes GetClearAllFirst true and leaving it unticked makes it false.